When a product carries integration data, such as an entry ticket whose configuration asks for one print per unit, paying an order with it should print one service ticket per unit. Each ticket is a PDF with real text and the configured QR code. Today nothing checks that this happens. A regression could go unnoticed: no tickets, one merged ticket, or blank PDFs. Separately, after the order-editing scenario in the earlier test, the order's reported total should match what remains on it. That total is currently never verified.

The earlier test in this file already checks the table status and the item list after its order operations. It never reads the order back through the sales orders endpoint to compare the stored total. A total that drifts from the items would pass unnoticed. I want one more assertion there: fetch the order and compare "total" to 4 with a tolerance of six decimal places, since it is a double.

The larger gap is the integration-data path on products. The product update endpoint accepts an integrationData string. The option printOneByOneQuantity together with printerName "PDF" should produce separate PDF prints per unit at payment. To cover it, I create a product, serialize an integration payload, and write it back with a PUT. I reuse the full product JSON as a dictionary so the other fields survive the update. The payload sets useAPI to false so no outside call is needed, while baseURL still points at the test web services helper. Then I open an order with quantity 2 and pay it.

Printing probably runs after the payment response returns, so the test waits a few seconds before it collects files through PrintedSince. It starts that window one second before payment to tolerate clock granularity. The assertions pin down the count: exactly 2 tickets for a quantity of 2, which rules out both a single merged ticket and duplicates. They also pin down the content. Each file must contain a font object, meaning the text was rendered, and an image object, meaning the QR code was embedded. A PDF with neither would otherwise pass the count check. The fixed delay is a timing risk, but polling would add complexity for little gain here.